On the tax-calculation form (GSJS), the two conversion buttons for the selected range and the year-end bonus calculation do nothing when clicked. The code also refers to helper routines under names that do not match the ones the rest of the form uses, so the form is not in a buildable, consistent state. The bonus calculation also reads its amount from the wrong text box. I want both buttons to run their calculations when clicked, and the bonus to be taken from the bonus input box. The window must stay on top after its dialogs and after an error, as the rest of the form already does.

Neither TXBJS_GX_Click nor TXBJS_SJ1_GX_Click has a Handles clause, so nothing ties them to the TXBJS_GX and TXBJS_SJ1_GX buttons. Clicking does nothing unless the designer wires them, which I still need to check. If the designer does wire them, a Handles clause would make each handler fire twice. Inside the handlers, the helper calls use names that look inconsistent. After the confirmation MsgBox, the code calls Toptmost(Me). Before it changes the sheet, it calls Kuojizhanshidaima on the UsedRange. In both Catch blocks it calls SUBON(Me, True). The sibling handlers elsewhere in GSJS already call SetTopMost(Me, …) to restore topmost state and BackupRange(UsedRange, 0) to back up the sheet.

I'll add Handles TXBJS_GX.Click and Handles TXBJS_SJ1_GX.Click, following the pattern the other partial files use for their buttons. I'll change the helper calls to match what those siblings call. After the MsgBox, the window is restored with SetTopMost(Me, True). Before any cell is touched, the sheet is backed up with BackupRange. In each Catch block, TopMost is set to False, the error is shown, then SetTopMost(Me, True) runs. The No answer (7) still exits before Me.Close and before the backup, so a refusal leaves the sheet untouched.

In the bonus handler, bRR comes from Val(TextBox1.Text). TextBox1 has its own MouseClick handler that fills it from the active cell and runs a different calculation, so it is probably not the bonus input. I'll read Val(QNtext1.Text) instead. Val returns 0 for empty or non-numeric text, so a blank box gives a zero result rather than an error. A test should confirm that each button fires its handler exactly once. It should also check that a bonus of 60000 yields 5790, the figure worked through in the existing comment. Finally, after a No answer the worksheet should be unchanged.